Two things are wrong with the AI side in battle. First, an AI hit is multiplied by bonusAI itself. A small bonus like 0.1 therefore cuts the AI's damage to a tenth, and a negative bonus flips the sign. It should act as a percentage, where 0.1 means ten percent stronger and -0.1 means ten percent weaker. Second, the AI's purchase list never reaches its last entry, so one unit type in every behavior is never bought. The doubling every 150 s should still make the bonus grow sensibly.

In the base attack point's Damage(), when myBase.aI is set, curDamage is multiplied directly by myBase.bonusAI. SetBonusAI doubles bonusAI whenever bonusTimerAI runs out. The value reads like a signed fraction, small positive or negative, so a raw multiply makes the AI nearly harmless, or gives it negative damage. I'll scale by (1 + bonusAI) instead. Doubling then widens the gap in whichever direction the bonus points: -0.1 becomes -0.2 and 0.1 becomes 0.2. I could instead re-author bonusAI around 1.0, but then doubling 1.1 would jump to 2.2, and a handicap below 1 would double toward and past 1. Keeping it as an offset makes the doubling mean what the comment says. One edge case remains: a negative bonus that doubles enough times reaches -1 or below, and then (1 + bonusAI) is zero or negative. The curDamage > 0 check stops the hit then only while damage exceeds armor; when armor exceeds damage, the negative factor turns the negative curDamage positive and the hit lands. I still need to look at what initial bonusAI values the behavior data actually uses.

The purchase loop increments curNumPurchasingUnits and then wraps to 0 when it equals Count - 1. The last index is therefore never used for buying. Wrapping when it equals Count keeps the index in range and buys every entry in turn.

I'll update the comments in SetBonusAI, in the timer block and in the purchase loop to match. A test should check that AI damage with bonusAI 0.1 is 1.1 times the base hit, and with -0.1 is 0.9 times. It should also check that cycling a three-entry list buys indices 1, 2, 0 in that order.